Deleting initial conditions on the form is unreliable. When I delete the middle entry, then the last one, then the only one left (confirming each and pressing OK), the entries that remain should be stored with their own data, and the next open should list exactly those. Right now the stored data and the list can come out wrong, so the model ends up with bad initial conditions.

The handler initial_condition_number_SelectedIndexChanged sets selectedIndex to initial_condition_number.SelectedIndex + 1 and then stores the previous condition's editors before resetting them. When a delete removes items from the list, it probably leaves it with no selection for a moment. Deleting the only entry certainly does, because nothing is left to select. The event still fires then, with SelectedIndex at -1, so selectedIndex becomes 0. The handler then goes on to store and reload editors for an entry that does not exist. That probably writes stale editor values over a real slot, or indexes out of range. The simplest fix is to return at the top of the handler when SelectedIndex is below 0. A later event with a real selection does the store and reload properly. Trying to suppress the event inside each delete path would also work, but it scatters the fix, and any other way of clearing the list would still hit the same bug.

The test should go through one fixture with three entries that each have a distinct velocity. It deletes index 1 and checks that the list is 1, 2, 3 and that slot 2 now holds what was the third entry's velocity. It then deletes the last entry and checks that slot 1 keeps its own velocity. Finally it deletes the only entry and checks that initial_data_2D collapses to an empty count. The list shown on each reopen pins down that the stored count is right.